The XML doc comment on the web method that sets ENTITY fields puts the EntityCollectionXML shape example in a parenthetical, and the sentence reads awkwardly as it stands. It should read cleanly, with the example kept next to the phrase it explains, so API readers can follow it.

The summary on this [WebMethod] says it sets the fields of every ObjectType object ("ENTITY") that an entry of EntityCollectionXML selects, for the header's user, in one transaction, and that a NUMBER field may be written as "FIELD+1". Right now the escaped XML example sits between "EntityCollectionXML" and "selects". That splits the subject from its verb and makes the clause hard to parse, especially in generated docs where the escaped markup renders as a long literal.

I'll finish the clause with "selects" first and then put the example right after it. The wording stays the same: the user scope, the single-transaction note and the "FIELD+1" remark all keep their meaning. I'll only re-wrap the lines to keep the same rough width. This is purely a comment change. The SoapHeader attribute and the method's behaviour stay the same, so there is nothing for a test to pin down. I just need the &lt;/&gt; escapes to stay intact so the XML doc stays well-formed.